When the Ablauf or Darstellung dialog is closed with the window's X button, the next time it opens, Abbrechen does not go back to the values the user saw at that opening. It goes back to an older state instead. OK and Abbrechen already behave correctly.

A room size typed into the Ablauf dialog that is above the scroll bar's range can also break the dialog the next time it opens. In the Darstellung dialog, cancelling the background colour picker or typing a red value below 0 must leave the background colour as it is.

All of these should work, and tests should cover them.

In both dialogs, FormClosing only clears the main window's reference: `Ablauf_Dialog` or `Darstellung_Dialog` is set to null. It leaves `Ablaufdialog_Init` and `Darstellungdialog_Init` as they are. OK and Abbrechen reset those flags, and that is what makes the next open take a fresh snapshot for cancelling. A close with X skips the reset, so the next open still sees the flag set and keeps the old snapshot. Abbrechen then restores values from before the earlier session and throws away changes the user has already kept. The fix is to clear the init flag in FormClosing too, next to the reference. I prefer this to adding reset logic on the open path, because it puts all three ways of closing on the same footing in one place.

The Ablauf dialog copies `ClKlangtiefe` straight into `Raumgroesse_ScrollBar.Value`. The text box deliberately accepts room sizes larger than the scroll bar can show. After such a value is entered, the next initialisation sets a Value outside the bar's range, and WinForms throws on that. Narrowing what the text box accepts would take away a feature, so I would rather clamp only what the bar displays. Values at or above `Maximum` should show as `Maximum - 1`, and the stored value stays untouched.

While I am in this area, I also want to check the Klangtakt slider and `Takt_Sliderposition`. The table's last entry maps to 1000, but the slider runs 0..999, so that result needs cutting back to 999. The early return in `Klangtakt_TrackBar_ValueChanged` compares the stored value with the raw slider position. It should compare it with the converted value from `Takt_Variable`. The ThreadSynchroStart/Ende pairs around the rule combo box also belong in try/finally. Two tooltips use `helplang` where the neighbouring lines use `userlang`, and that probably needs the same correction. On the Darstellung side, the handling of a cancelled colour dialog and of a red value below 0 still needs a look. Neither should write anything to `ZellenPal[0]`.

Testing this means driving modal windows. A message box or the colour dialog would block the test. I want a helper that starts a short timer, closes whichever open form is modal, and is disposable so it can sit in a `using` block. Closing the form that way acts like the user cancelling.

For the Ablauf test: type 300 as the minimum time and 50 as the room size, then check that `ClKlangtiefe` is 50. Close with X and reopen. The scroll bar should show the clamped value, and the test expects 10. Then type 400 and press Abbrechen. The minimum time must be 300, not an older value, and the room size must still be 50.

For the Darstellung test: cancel the background colour dialog, type -99 into the red field, and check that the background ARGB is unchanged. Then set the colour count to 200, close with X, reopen, type 150, and press Abbrechen. The colour count must end at 200.